When a model is added from the client, for example by dropping a valve from the palette onto the flowsheet, two paths can bring it into the client's model tree: the reply to the client's own unit of work and the flowsheet's browse monitor. On a busy client the browse monitor can get there first. The unit-of-work path then adds a second model for the same server object, and the flowsheet shows a duplicate sub-model. One server object should always be exactly one client model, whichever path brings it first. Duplicates break selection and drawing, and every later update ends up on only one of the two copies.

Today Model.ProcessNewItemsForModelModel always builds a new Model from the ItemMsg and adds it to Submodels without looking for an existing one. The browse side, BrowseSubModelAttributes.AddModelInstance, already matches by ObjectId and only creates when nothing is found. But the two paths run on different threads and share no lock, and the unit-of-work path never checks. So if the browse monitor adds the valve first, the unit-of-work reply adds a second one. In the other order, the browse side's lookup is unguarded and can race with the add.

I'll make both sides look up and add under one shared lock, BrowseItemAttributes.SyncRoot. On the unit-of-work side I look the item up with Submodels.GetSimObject(item.ObjectId) and, if it is found, apply ProcessDirtyItemMsg to that model instead of creating a new one. An item whose ObjectId is 0 belongs to no server object, as IsOwnItem treats it, so it must not match anything and still gets a fresh model. I prefer lookup-under-lock to simply dropping one path's add, because either path may legitimately be first, and the unit-of-work item still carries data to apply to the existing model. The browse side keeps its existing lookup, create and modify logic; it only moves inside the same lock.

The test has to force the bad ordering deterministically. I'll set up both monitors, then hook access.PropertyChanged so that, once the create has been sent and the handler is running from BackgroundTimerTick, it spins until the browsed valve appears. That holds back the poll tick that hands on the server's units of work until the browse monitor has delivered the model. Then I send the palette's create ItemMsg through UpdateUnitOfWork, wait for the reply to complete and the browsed valve to exist, and assert that it is the flowsheet's single submodel.